The system-management pages (the role list, the staff/permission page, the per-role function page and the user account detail page) should act only for a signed-in user who holds the matching function. A request from a signed-out visitor or from an account without that entitlement must be turned away, and it must leave no trace: no role is deleted, no name or password changes, and no permission search or edit runs. On the user detail page, the roles a user is given should also keep the order in which they were added, both in the list and in the saved value.

The other areas (bonus, evaluation, structure) are getting the same treatment, so the system pages should follow the same pattern. I want the checks to run on postbacks and page events, not only on the first GET. A form that loads fine for an entitled user must still refuse when the same posted values come from a signed-out or unentitled browser. The tests can use the existing `Refused` helper style: an admin browser (`Browser.SignedIn()`) loads each page, and the refused action is the grid delete command on `grdDataShow`, `btnSure` on the popedom page and its detail, or `btnSure` on the user detail. The plain GET of `Run_PopedomManage.aspx` should be refused as well. I put the guard in each handler rather than relying on the menu or frame to hide links, because the posted event alone must be enough to fail.

Afterwards the database must show nothing changed. Role 910 keeps the name 保留角色, and `t910` can still sign in with its original password. That proves `txtPassWord` was never applied. For the rename on the function page I compare against the role table, since that is the visible side effect.

The second concern is role ordering on `Run_UserManage_Detail.aspx`. Remove 907 with `btnDelete`, then add 909 and then 907 with `btnAdd`. `lstUserRole` should list 教务主任 before 班主任, and saving should write `909;907;` into `Eo_UserPopedom`. The list is probably rebuilt or sorted from role ids or table order, which would put 907 first. I want the list to keep insertion order across postbacks, and the save to serialise the items exactly as they appear. The test inserts role 909 itself so it doesn't depend on seed data. It also relies on `btnSure` saving without re-entering a password, so an empty password field must still be allowed on save.